When building a purchase invoice fails partway, the user gets an error popup, yet the save still goes ahead with a half-built invoice, and row charge percentages can end up empty. A failed build should stop the save, show a single error, and record nothing.

Set_DataObject copies the header, the charges and each grid row into ObjInvoice. Today its catch block shows the log text in a MessageBox, writes it to the exception log, and then swallows the error. The caller then carries on as if the build had finished, so whatever fields were already set get saved. The helpers behave the same way. The percentage lookup shows the error, logs it and returns null, so SetChargesAndTotal stores a null Perc and moves to the next row. One failure can also raise more than one popup as it passes through each layer.

I'll keep the logging in each layer and drop the popups there, then rethrow with a bare throw so the stack trace stays intact. btnSave_Click probably already has a handler that shows the error once. I still need to confirm that it catches the exception and that it skips the save. A test should make a row's charge lookup fail and check that nothing is saved, that the user sees exactly one message, and that the log entry names the method.